The land-unit scripts name the same things differently from one another. In BaseE1's target scan the overlap hit is called `another`, and in its aim step the gun position copy is called `firePos1PosForRot`. Sibling units use yet other names, some misspelled. I'd like these locals to have consistent, descriptive names across the units so the near-identical targeting code is easier to read and compare. No behaviour should change.

BaseE1's scan works like this. It overlaps a circle of `_attackRange` on `__enermyLayer` and keeps the single collider it gets back. It drops that collider if a Linecast from `gunTrans` to it hits `BaseData.SCAN_LAYER_TERRAIN`. Otherwise it takes the collider as `__attackTarget` only when `(posOther.x - __transform.position.x) * __direction > 0`. In the aim step, the gun position is copied, its z is flattened, and the copy is passed with the target position and `__direction` to `CalAng`. The logic is sound. The trouble is that the locals read badly. `another` says nothing about what was found. `firePos1PosForRot` points at a "firePos1" that this code never uses; it is just the gun's position. The same routines in the C1 and T-series units carry their own names: `another`, `enermyCollider2D`, `posThis`/`posTar`.

I'll rename BaseE1's collider to `enemyCollider` and its gun copy to `gunPos`, and use the same names in the sibling units. That way a reader can diff the routines by eye. I'm not pulling the scan into a shared `BaseLandBody` helper yet. The variants differ in small ways, such as T3's ground-tag check and where each one returns early, so merging them is a separate change. `__enermyLayer` is a field, so renaming it would reach other code; it stays as it is for now and still needs a look later. This is a rename, plus inlining the `x`/`y` locals in T1's and T3's `Aim` and turning C1's hand-written `OnC1Destroy` accessors into a field-like event. Callers see only the public static `experirenceRatio` in T1 and T3 renamed to `experienceRatio`, and the existing play-mode behaviour is the check: units should still acquire targets in front of them only, ignore blocked ones, and aim at the same angles.